In the wheel force code, the skid cap is held in a variable called tgf1. The name says nothing about what it does, so the skid logic is hard to follow. Give it a name that says what it is, and keep the behaviour exactly as it is now.

In FastWheelScript, tgf1 starts at 100.0f and drops to 80.0f when skidding is already true. It is then multiplied by 100.0f. If the absolute value of finalForce is above that result, finalForce is clamped to it with its sign kept, and skidding is set to true. So the value works as a skid threshold and also as the force cap. I'm naming it skidThreshold, which matches the existing comment "lower the threshold above which we can skid". I'm keeping the existing comments too, since they already explain the 10000 versus 8000 hysteresis.

This is a rename only. The literals, the order of operations and the strict greater-than comparison all stay as they are. I'm not folding the *100 into the starting constants, because that would be a separate change. The variable is local to this block, so nothing outside it has to change. No new test is needed. A sanity check could confirm that forces just above 10000 start a skid and that, once skidding, forces above 8000 are clamped as before.